The SCL/XML import engine no longer builds against the reorganised global definitions. It still uses the old name for the data attribute "access not set" value and the old name for the server's data set limit. It also pulls in GUI namespaces it does not need. The import should compile again and behave exactly as before. A child data attribute with no access of its own should still take its parent's access. Data sets beyond the server limit should still be skipped, with one warning at the end that states the limit.

Two rules in the import code depend on global members. When a data attribute's parent is a CDataAttribute and the attribute's own Access is still the unset default, the attribute takes the parent's Access. In the DataSet branch, once the number of children under cFDS reaches the static data set limit (the check is >=), further data sets are skipped and bMaxDS is set. At the end a single warning is raised through sMsg_XML_Import_MaxDS, with the limit as its argument. Both rules refer to names in CGlobal, ENUM_DA_ACCESS.DEFAULT and iServerStaticDataSet, that went away when the globals were reorganised. The same cleanup is happening in the other files, for example the switch to C_MAX_SERVER_CNT and to a static using for uiStatusBox.

I point each reference at its replacement: ENUM_61850_ATTR_ACCESS.None for the unset access and C_SERVER_MAX_DATASETS for the data set limit. I also update the comment that names the limit. I could bring the old names back as aliases in CGlobal, but that would keep two names for one thing, which is exactly what the reorganisation is meant to end. I also drop the usings for the PropertyEditor and EditorWindows namespaces. Nothing here probably needs them, and they may no longer exist. I still need to confirm that None really is the value a freshly parsed attribute gets when no access is given. Otherwise inheritance would silently stop or start firing. I also need to confirm that the new limit has the same value as the old one, so the comparison keeps the same bound.

A test should import an array-of-arrays attribute with no access and check that it inherits its parent's access. A second test should import more data sets than the limit and check three things: exactly the limit's count survives under the folder, one warning appears, and the warning shows that number.